TriggerAskPermissionForLocation leaves its TaskCompletionSource pending forever when onlyIfFirstRequest is set and the location request has already been made. If the check or the permission request throws, the exception is lost inside async void. Callers waiting on the task then hang. The task should always complete: false when the request is skipped, and faulted when something fails.

Right now the method runs the request only when onlyIfFirstRequest is false or PerformedFirstLocationRequest returns false. In that branch it sets tcs to true whether or not access was granted. The other branch does nothing, so tcs never completes, and the doc comment openly says so. Because the method is async void, an exception from PerformedFirstLocationRequest, RequestPermissionsAsync or IsLocationPermissionGranted is never seen by the caller, and the task also stays pending. I want to keep the async void signature, because callers hand in the tcs. So I add an else branch that sets false and wrap the body in a try/catch that moves the exception onto tcs. If tcs is already completed, for example because onPermissionGranted threw after SetResult(true), TrySetException fails, and I rethrow so the error is not silently swallowed.

The doc comment needs updating to match. A test should deny location on the device and make an initial request. Calling the method with the defaults should then finish within a timeout with false. Afterwards it should restore the grant.